Leaving the task system can throw a null reference exception. This happens when the task UI was never created or has already been torn down, for example on a disconnect or when `SysLeave` runs after a jump away from the task panel. The same risk exists in the jump path. The crash stops the rest of the cleanup from running, and that cleanup matters. The code's own comment warns that if the task-mask resources are not released, they are loaded again after a reconnect. Both exit paths should tolerate a missing task UI and still finish their cleanup.

Right now `SysLeave` and `Jump` each begin by calling `EventDelegate.Remove` five times: for the close, refresh, task-over, sum and go buttons on `mUICtrl`. Only after that do they check `if (mUICtrl != null)`. Inside that check they release textures, destroy the UI object and set `mUICtrl` to null. `SysLeave` also resets `mAstAward` and `mAwardCount` there. The null check shows that `mUICtrl` is expected to be null sometimes, and `Jump` itself sets it to null. So a later `SysLeave`, or any exit after the UI was never built, dereferences null on the very first `Remove` and throws. Everything after that point is skipped, which defeats the resource release that the comment calls important.

The smallest fix that matches the existing intent is to move the five `Remove` calls inside the existing null guard in both methods. They only make sense while the UI exists. Once the controller is destroyed there are no listeners left to detach, so skipping them when `mUICtrl` is null loses nothing. I considered an early return at the top of each method instead. I'm not taking it because `SysLeave` may do more work after this block in the rest of its body. An early return could skip that work, while the guarded block keeps the rest of the method untouched. I'm also not adding a null check to each `Remove` call separately, since the controller being present is really one condition. Behaviour when `mUICtrl` is non-null stays exactly the same: the handlers are removed before `ReleaseTexture` and `Destroy`, as they are now.

One edge case remains. The code still assumes the button fields themselves are non-null whenever the controller exists, and I'm leaving that assumption as it is. Tests should cover three cases. Calling `SysLeave` after `Jump` should not throw. `SysLeave` with no UI ever created should complete. With a live UI, both paths should still detach the handlers and destroy the object.